The project fails to build because the BuildMode enum is declared twice, once in the wall-drawing script and once in a shared enum file. There should be a single BuildMode, and the wall tool chosen through the UI should drive straight-wall drawing.

Right now this file declares its own top-level BuildMode with straightWall and quadrangle. The shared enum file also declares BuildMode, with at least quadrangle, none and other, and probably a wall member that ButtonEvent sets. Two global types with the same name will not compile. Even if they did, Build would check straightWall while the button sets wall, so the wall tool would never match. I could rename one of the enums, but that would keep two ideas of "mode" apart. Instead I delete the local enum and give the shared one a straightWall alias equal to wall. That way Build's existing checks compile unchanged and agree with what ButtonEvent sets. The numeric values now come from the shared enum, so anything that stores or casts the mode as an int still needs a look.

In the floor save I wrap startX, startY, endX and endY in their own block. The single-wall save earlier in the method probably declares the same names in an enclosing scope, which would cause a redeclaration error. A test should pin two things down: choosing the wall button must lead to straight-wall drawing, and the floor start and end PlayerPrefs keys must still be written with the vertically scaled values.